The level-based collider toggling on this fish uses the wrong collider slot. Today the switch on m_Level closes or opens collider index 1 together with index 2. The outcome players see is probably a hit area that doesn't grow as the fish levels up. The first toggled collider should be the one at index 0, so hitboxes follow the fish's level as intended.

The switch on m_Level sets up the colliders on m_fish2D.ColliderHandler and picks OddsText.color. At level 0 it closes colliders 1 and 2. At level 1 it opens 1 and closes 2. At levels 2 through 5 it opens both. The color choices are fine. The problem is the first index: the per-level collider should be slot 0, not slot 1. With 1 in place, the intended collider probably never changes state. Slot 1, which is probably meant to stay as it is, gets toggled by mistake.

The fix is to replace index 1 with index 0 in every case. Index 2 and the colors stay as they are. I'm keeping the explicit per-case calls rather than folding them into a loop or a lookup, so the change stays narrow and matches how the code already reads. I still need to check how many colliders this fish's ColliderHandler actually holds and what order they're in. I also need to check whether anything else opens or closes slot 1 and expects the old behaviour. A test should set each level from 0 to 5 and assert that slot 0 is closed only at level 0, slot 2 is open only from level 2 upward, and slot 1 is left untouched.